Renaming a calculation group changes the display text of the original group as well as the new copy that replaces it. The original should keep its old text and only the new group should carry the new name, so the original's record stays as it was.

Right now the rename path does two things. First it calls ProxyWithCopyBack on calcGroup2, tracked through DatabaseSelector.TrackCalculationGroup, and sets DisplayText to the new displayText. Then it creates a clone and copies DisplayText from calcGroup2, which by then holds the new value. That is how the clone gets the new name, but the copy-back also writes the new text into the original row, so the old group loses its name. The fix is to drop the proxy rename completely and set the clone's DisplayText straight from displayText. ITLHeaderID, GroupCode and CreatedByUserID still come from calcGroup2 and lockInfo as before.

I could keep the proxy and restore the old text afterwards, but that adds two writes and brings back the same risk. Assigning the value directly is simpler. A test should rename a group, then check that the row for oriCalcGroupID still has its previous DisplayText and the new group has the requested text and the same GroupCode. Whatever later resolves a group by code probably still needs a look, because two groups now share a code but differ in text.